The chart component class that carries the ODI and label tooltip scripts still refers to the shared parent-container type, the base component type and the string helper class by short, unclear names. Those types are being renamed across the project to descriptive names, and this class has to follow or the build breaks: its constructors, its Clone override and its script checks all use the old names. The goal is that the class compiles against the renamed types and reads clearly, while tooltip, link and serialization behaviour stay exactly as they are today.

Today this class, which derives from z7lZ and sets type 34 in its main constructor, takes its parent as a zbmZ in every constructor: the core-based pair, the copy constructor and both stream-reading constructors. Its Clone override returns a z9lZ and takes a zbmZ. The tooltip and link paths call zYuZ.length and zYuZ.equals on odiTooltipScript, labelTooltipScript, the label tooltip text and the script code before deciding to return null, report a link or build a zyxZ runner. None of these names say what the types are, which makes the class hard to follow.

The need comes from outside this file. The base component partial class is now OZCBaseComponent, the parent container is OZContainer, and z7lZ already inherits from OZCBaseComponent and takes OZContainer in its constructors. Border and dash types in the base are renamed too, though this class does not mention them directly. Since every constructor here chains to a z7lZ constructor and Clone overrides a virtual declared on the base, this file can no longer compile with the old names, so I update it in the same sweep.

I considered adding using aliases so the old names keep resolving, which would leave this file untouched. I'm not doing that: an alias would hide the unclear names while the rest of the project moves to the readable ones, and mixing both spellings would make searches and reviews harder. Straight substitution is mechanical and keeps every caller on one name. The same goes for the string helper: the calls become JavaStringMethods.length and JavaStringMethods.equals with the same arguments, so whatever those helpers do for null or empty strings carries over unchanged.

The one spot needing care is Clone. It is an override, so its return type must exactly match the base declaration. ButtonComponent's override is moving to OZCBaseComponent Clone(OZContainer p), and mine has to match that signature; the body, which builds a new z6lZ through the copy constructor, needs no change. The copy constructor still shares both script strings with the original, and the stream constructor still builds xeEbQ from xlmbQ, ins and version, so reading and writing of the serialized form stay the same, including the writer that emits false in both branches. zyuZ._tcsncmp calls and the zyxZ runner construction keep their current names; of the helper classes, only the string helper is renamed in this file.

Beyond this file, every other subclass of the base component and every caller that passes a parent or calls Clone has to use the new names at the same time, since the old types stop existing. I still need to check that no other code here refers to zYuZ for methods other than length, equals and getMessage, and that nothing depends on the old type names through reflection or serialized type strings; that needs a look across the project rather than assuming.

For tests, the main check is that the project builds. Beyond that, I'd pin down behaviour that must not drift: a cloned component keeps the same odiTooltipScript and labelTooltipScript as its source; getLinkOpt and getLabelLinkOpt return null for an empty script or one equal to "NULL"; the label-script check still marks the element linkable when the script is non-empty and not "NULL"; code starting with "null" is not executed; and a component written and read back round-trips with the same stream layout.